The SignPDF tests are flaky. The "OK" answer to the program's confirmation message box comes from a separate thread, and the test checks nothing about whether that dialog appeared at all. Waiting for a form by type name can also fail at random when the program opens or closes a form during the scan. These tests should pass or fail reliably, and they should confirm that exactly one message was shown for each signing.

At present the signing helper starts a background thread that runs Answer("OK"), calls Support.Call(Program, "SignPDF", path), and then joins the thread. The answering thread races the message box. It may also touch UI state from a thread that does not own it. If no dialog ever appears, the join probably hangs or the test passes without any check. I want the answer to run on the thread that shows the message box. A System.Windows.Forms.Timer ticking every 200 ms does that, because it fires inside the modal box's own message loop. Its Tick calls Support.Answer(Program, Messages, null). Disposing the timer in a using block keeps it from ticking after the call returns. I record Messages.Count beforehand and assert that it went up by exactly one. This fixes one prompt per sign as a requirement.

WaitForForm enumerates Application.OpenForms while the program's thread may be adding or removing forms. That can throw InvalidOperationException. I catch the exception and treat it as "not found yet" so Wait simply retries on its next poll.